In tare-weight mode, weighing the tare first and then entering an invalid value (for example "十吨" as the weight) fails to save, yet the user gets no feedback. Saving should show "保存失败！" and leave the weighing table untouched, as gross-first weighing already does.

In the save handlers, the insert sits inside a try whose catch block is empty. When conversion or the insert throws, the exception is swallowed. The finally block runs, and execution probably carries on as if the save had worked, with no message to the operator. The gross-first path already reports "保存失败！", and the existing test checks that. The tare-first branch is a separate, deeper block, so it needs the same handling. I'll put MessageBox.Show("保存失败！", "保存失败！") followed by return in both empty catch blocks. The return stops the rest of the success flow. The finally block still runs, so any cleanup it does is kept.

The test extends the existing failure test. It switches to tare mode with button7 and button8, enters the plate, and weighs with button4. Then it sets the material to "石子" and the weight text to "十吨", and clicks button5. It should assert that exactly one "保存失败！" dialog appears and that chengzhong stays empty.